When creating a guild, typing a name or tag that contains spaces can raise an error instead of giving a cleaned-up value. For example, a short name with a space in it fails. Spaces should simply be removed, and the result then cut to the name or tag limit. Also, the guild info change state should start out as "nothing being changed" rather than assuming a name change.

In the name handler, make_GuildName has its spaces stripped with Replace, and then Substring(0, Mathf.Min(8, make_GuildName.Length)) runs in the same expression. Length there is read from the variable, which still holds the unstripped text. When spaces are removed from text no longer than the cap, the stripped string is shorter than the length passed to Substring. For "abc def", the stripped "abcdef" has 6 characters but Substring asks for 7, which throws. The comment even says the limit comes from the text before the spaces are removed. The tag handler has the same flaw with the 3-character cap. I'll assign the stripped result first and then take Substring against the new length. That is clearer than trying to count spaces up front. I'll also correct the comment to say the limit uses the text after stripping. Edge cases to keep: text made of only spaces becomes empty and Substring(0, 0) is fine; text already within the cap is unchanged.

Separately, guildInfoChangeType starts as GuildInfoChangeType.Name, which implies a name change is pending before the user picks anything. I'm defaulting it to None. The enum needs that member, and any code that switches on the type should be checked to handle it, probably by doing nothing. Tests should cover names and tags with spaces whose raw length exceeds the stripped length, overlong inputs, and all-space input.